Installing a mod from an archive is unreliable. The extraction folder handed to 7-Zip is built by gluing a hard-coded "\tmp\" onto the current folder. Extraction should always land in the current folder's tmp, so the found files get installed into the game folder, including a second install in the same session.

ExtractWith7Zip builds `ext` by concatenating CurrentDirectory with "\tmp\". That hard-codes the separator and leaves a trailing backslash. If `ext` ends up inside quotes in the 7-Zip arguments, which I still need to check where the process arguments are built, a trailing backslash before the closing quote is probably read as an escaped quote. That would mangle the output path. IO.Path.Combine(CurrentDirectory, "tmp") gives a clean path with the platform's separator and no trailing slash. I prefer that to trimming the string by hand.

In the cleanup branch, I recreate tmp\arch through My.Computer.FileSystem.CreateDirectory so it matches how Form1_Load creates its folders. The other pieces of the flow live elsewhere: FindModFiles has to clear filestocopy before each search, and Form1_Load has to create tmp before calling directry_crap. Tests should pin down two things. Installing two archives in one session copies only the right files and bumps modid each time. A missing archive leaves tmp\arch empty and modid unchanged.